Several things go wrong in play and none of them are covered by tests. Any stray .txt file next to the save gets read as the save. A save file that is cut short stops the game from loading. Restarting a level layer whose enemy budget is used up never moves on to the next layer. A new level run carries over the layer and budget from the last run. The level stalls when every upgrade is already capped. The aim guide line points to the wrong place. I want these fixed and pinned down by the job tests so they stay fixed.

Right now the save code picks up any file under the save folder whose name ends in .txt. It also deserializes without a guard, so a damaged Bybin.txt throws out of loading. The loader is changing to look only for Bybin.txt and to treat an unreadable file as no save, which the next save then overwrites. In the start test I plan to drop an empty notes.txt into Resources before the first check. The existing assertions (money "0", hp "3/3") then also show that an unrelated text file is ignored. After that I write "cut short" into Bybin.txt, load from Application.dataPath, and expect the fresh hp display. Then I call Money(2), load again, and expect "2". That shows the broken file was replaced and not left in the way.

For level mode, GameManager only moves to the next layer once the state is GameStart and enemynum is at or below zero. A restart clears the field but never runs Itemenemy_count, so an exhausted layer just sits there. Start also never resets gklayer or enemynum, so a second run picks up where the first one stopped. In the existing layer test I wait until exactly one enemy is on the field. Then I force enemynum to 0 and hp to 0, restart, and expect gklayer 3. Going back and starting the level again should give layer 1 and an enemynum of 15.

The reward coroutine builds rewardlist only from upgrades still under their cap. When that list is empty there is nothing to pick and nothing ever sets GameStart again, so the run freezes. The fix hides Rewardcos and returns to GameStart. To test it I pick a card to close the current reward and set stretch, through, branch and split to 5, 3, 6 and 6, which I take to be the caps. Then I set layer 9 with an empty budget and trigger GameReward. I expect no cards and layer 10. If those cap values are wrong, Play.Cards() will not be empty, so the test shows it either way.

The aim guide currently sets its second point to v2 on its own instead of offsetting it from the launcher's position, so the line only looks right when the launcher sits at the origin. I want the test to connect the line to the actual launch. It reads the guide vector, keeps Play.Loaded, releases, waits 0.2, and compares the piece's velocity with a tenth of the guide on each axis, to one decimal place. I am changing the pull from "0 -6" to "1 -6" so the x component is not zero and means something.

Some things change alongside this without needing their own assertions here. Itemcreat should reset isClick only for a newly loaded piece, not for the extra pieces from a release or split. Xinxi_ui should reset its alpha and return once it hides itself. The test file will need System.IO for the file writes.